The work-time reports on the analytics dashboard cannot be built yet. The services they depend on are not registered in the web module's container. One example is the report of each user's active days. Without registration, resolving those reports fails at runtime. They need to resolve the same way the existing leave, notification and error services already do.

Right now WebModule registers LeaveService, NotificationsSavedSubject and ErrorHelper as single instances. Nothing registers the pieces the new work-time reports are built from. ActiveDaysReport takes an ActivityTimeTimelineReader and a WorkSettingsParametersReader in its constructor. AnalyticsService depends on TeamDatabase. RangeServiceProvider wraps WorkFreeDaysService, and ClientStateContainer is also needed. None of these can be resolved until they are registered, so I add them to WebModule with the namespaces they live in.

I register them the same way the neighbours are, with RegisterType and SingleInstance. They don't appear to keep request state. RangeServiceProvider, for example, builds a fresh RangeService on every CreateAsync call, so the work-free days stay current. That makes a single shared instance reasonable. Their own dependencies, such as TeamDatabase and WorkFreeDaysService, are probably registered elsewhere already, but I still need to check that. ClientStateContainer's statefulness also needs a look before I commit to singleton lifetime. A container test should resolve each newly registered type, plus ActiveDaysReport, to catch missing dependencies.